Touch control types are compared as bare integers in several places (0 button, 1 repeating button, 2 touchpad, 3 label). The meaning lives only in comments, so the code is hard to read and easy to get wrong. Checks should name the type they mean.

Right now the mapping loop matches a touch control by name and then sets mapItems[i].SrcType by comparing layout.touchItems[j].type with 0, 1 and 2. A comment is the only thing that explains those numbers. The joystick combo-box code uses the same numbers, and the HTML generator uses 3 for labels. If the combo order changes, or one place is misread, the code quietly goes wrong. I want TouchItem to carry a Types enumeration with Button, RepeatButton, Touchpad and Label. Every check then compares against the cast enum value. This leaves the stored type as an int, so existing layouts keep loading and serialization is probably not affected.

Converting the field itself to the enum would touch more code. That includes serialization and the combo binding, which I still need to check. The enum values have to match the existing numbers exactly: Button 0, RepeatButton 1, Touchpad 2, Label 3. A test should confirm those values, and that each type still maps to TouchBtn, TouchRepeatBtn or Touchpad as it does now.